In the application, property lists show their values without proper editors. Text, numbers, multi-culture text and yes/no values do not get the input controls they should. These values need to display and be editable with the standard controls so users can actually work with object properties.

At startup the application calls several WPFHelper initializers: the render window factory, the condition templates and the assumed loading factor template. Then it builds the NavigationWindow. PropertyControl picks a value template by the value's type from the resources. Nothing registers templates for strings, numbers, multi-culture strings or booleans, so those values probably fall back to a plain presentation with no editor.

The fix is to register the library's defaults in the application's Resources next to the other template setup. I'll use LorsaRa.UI.WPF.ValueControl's AddDefaultStringTemplate, AddDefaultNumbersTemplate and AddDefaultMultiCultureStringTemplate. For booleans I'll use AddCheckBoxBoolTemplate, since a checkbox fits yes/no. Doing this once, before any window is created, means every PropertyControl finds the templates. It avoids repeating them in each page's XAML. I still need to check that no page defines conflicting templates for these types. A test should open a property list and confirm each of the four value types renders with its editor.